The native record types behind our managed data-type wrappers sit in the global namespace under exactly the same names as the wrappers, for example OmneoArniTraffic, OmneoDnsSubdomain and the neighbor-discovery types. Every wrapper has to refer to its own native record by the same name, told apart only by a `global::` prefix. That is easy to misread, and it collides as soon as anything else lands in the global namespace. I want the native record types grouped in their own namespace, and every wrapper pointing at them there, so the two kinds of type can no longer be mixed up.

Right now the OmneoArniTraffic wrapper holds `global::OmneoArniTraffic* m_native`, a pointer to a 20-byte native record. It uses the same global type in several places: the serialization constructor's locals and its cast of `Module1.@new(20u)`, the `op_Implicit` return type, and the parameter of the explicit conversion operator. Inside the Ixdalin namespaces the bare name resolves to the managed class, so only the `global::` qualifier separates "the wrapper" from "its native record". OmneoDnsSubdomain and the neighbor-discovery statistics and local-port classes follow the same pattern.

I'm moving the native structs under a `Natives` namespace and writing every reference as `global::Natives.X`. I'm keeping the `global::` prefix because a bare `Natives` inside `Ixdalin.Omneo...` could bind to some nested namespace of that name. I could instead rename the structs, say with a prefix, but that would drift from the native names. A using alias in each file would hide the distinction rather than fix it.

In this file only the type names change. The allocation size, the try/finally cleanup around `giu`, and the serialized field names stay as they are. The private constructor that copies a native record reads `value->m_rxTraffic` and the other counters and allocates its own storage. It must take `global::Natives.OmneoArniTraffic*`, or the explicit operator will no longer bind to it. The `Module1` entry points such as `giu`, `ghu`, `gpi`, `chy` and `delete` probably also need their pointer parameter types checked against the moved structs. `global::OcaString` stays where it is for now.

A test should pin down several things. The code should compile with no remaining references to the old global names. Serializing and deserializing an OmneoArniTraffic should round-trip all four counters. Converting a native pointer through the explicit operator should yield an object with its own copy, not an alias of the caller's record.